The host's tap command clicks a button even while an open window, such as the store screen, a coin alert or the daily bonus, covers the screen above it. On a device those buttons would not receive the touch. Taps on covered buttons should be reported as not responding, while the window's own buttons keep working.

Today the tap command finds the Button by path and refuses only when the button is missing or disabled, not interactable, under a disabled GraphicRaycaster, or has a Graphic with raycastTarget off. Nothing considers what is drawn over it, so the host reaches menu buttons that a player could not touch while a modal is up. I could raycast through the EventSystem, but the scene objects have blank placeholder art, so hit-testing by geometry is probably unreliable. Draw order is easier. A UI object that comes later in the hierarchy is drawn on top. So I mark each full-screen window with a "Window" tag in the scene builders, for the title store, the main menu alerts, reward, like-us and daily bonus, the lobby alerts, and game over. A button then counts as covered if any tagged transform follows it in the hierarchy.

Inactive windows should not count. GetComponentsInChildren with its default excludes them, though what Roots() returns still needs a look. A button inside a window comes after that window, not before it, so the window does not block it. A test should check that PlayButton does not respond while StoreScreen is open, and that CloseStoreButton still works.